When the calibration screen shows device parameters, each numeric field forces the device's value into the field's fixed range. A negative zero sensitivity such as -0.5 gets clipped. Applying an unrelated change, such as a new maximum capacity, then writes the clipped value back to the device. Numeric fields should use the limits the device data gives for each parameter, so that valid values survive an apply untouched.

Today ShowParameters goes through the screen's parameters. With no numeric field it selects the value in cbNbrOfSegment. Otherwise it parses ParameterCurrentValue with invariant culture and clamps it between the control's existing Minimum and Maximum. Those bounds are whatever the control was built with, not what the parameter allows. So any value outside that range is changed on display. On apply the changed value goes back to the device, which is how a negative zero sensitivity is lost when only the capacity is edited. The fix is to set Minimum from ParameterLowLimit and Maximum from ParameterHighLimit before assigning the value. The clamp stays, so values are still bounded when the data gives limits.

A limit that is missing or does not parse leaves the control's current bound alone. I parse the limits and the value the same way, invariant culture with NumberStyles.Float, through one small helper. Setting the bounds can probably move Value and raise change events. That happens inside the isShowingParameters window, but how NumericUpDown behaves when the new Minimum is above the old Maximum still needs a look. The combo-box case moves to an early continue so the numeric path reads straight through. A test should load a screen with P_ZeroSensitivity_ID at -0.5, set Maximum capacity to 2500, apply, and check that the device holds 2500 and still holds -0.5.